Building the stakeout info list, or reading it back from the database, fails with a NullReferenceException whenever no road stakeout object has been assigned or created yet. Both paths should behave the same as the rest of the class, getting a stakeout object on first use, so callers do not have to set one up in advance.

CreateStakeoutInfoList calls m_RoadStakeout.CreateSOInfo on the backing field directly, and the read path calls m_RoadStakeout.GetRoadSOCoordAndTSRawData the same way. The RoadStakeout property is lazy and creates the object when it is missing, but these two call sites go around it. If nothing has assigned RoadStakeout yet, the field is null and both calls throw. The existing comments already state this as a precondition rather than fixing it.

I could add null checks, or create the object in the constructor. The property already holds the creation logic, though, so the simplest consistent fix is to call RoadStakeout at both sites. One call site still needs a look: I should confirm that the property getter has no side effects beyond creating the object once. Other direct uses of m_RoadStakeout in the class probably need the same review. The point info list is still cleared after CreateSOInfo, and nothing about that changes. A test should call CreateStakeoutInfoList, and then the read path, on a fresh instance with no stakeout assigned, expect no exception, and check that a stakeout object now exists.